Two problems in the HTTP response helpers. Calling the 200 OK content responder with a null body throws from the encoding-detection check. Passing an explicit encoding to that responder has no effect, because it is silently ignored. Null bodies should work, and caller-chosen encodings should be honoured.

The encoding choice in the response path runs Regex.IsMatch(content, @"[\u4e00-\u9fbb]+") on the raw content. A match selects CommonConstString.ChineseEncoding, and anything else falls back to OtherLanguageEncoding. The comment says this runs before any empty-body substitution, so a null content reaches Regex.IsMatch directly, and that throws ArgumentNullException. I'll guard with content != null so null just takes the non-Chinese path and the later empty-body handling deals with it. I'm not coalescing content to an empty string up front, because that would change what the later substitution sees.

Separately, AnswerRequest_OK_Content accepts an optional Encoding ecd but calls AnswerRequest without it, so the parameter does nothing. I'll forward ecd. I still need to check how AnswerRequest treats a non-null ecd, probably by skipping detection. Tests should cover a null body with 200 OK not throwing, a CJK body picking ChineseEncoding, and an explicit encoding being used.